When the connection attempt fails, the async connect callback throws a SocketException that goes unhandled. Also, when the server closes its side, the client keeps polling a socket that is still considered connected. Connection failures should be logged, and a remote close should end the connection cleanly.

OnEndConnect calls m_socket.EndConnect(ar) with no guard. If the host refuses the connection or is unreachable, that call throws a SocketException on the callback thread. Nothing there catches it, so the process can go down. The code already has a Log helper and a CheckOk path, so the right move is to catch SocketException only, log its message, and let the socket stay unconnected for the rest of the code to notice. Catching every exception would hide real bugs.

In the receive loop, Poll(1, SelectRead) returns true when the peer has shut down, and Receive then returns 0. Connected stays true, so the loop spins forever on an empty read. When len is 0, I call m_socket.Disconnect(false) so that Connected turns false on the next pass. The rest of the loop still runs on a zero-length write, which does no harm. Tests should check that a refused connect gets logged without crashing, and that a server-side close makes Connected false.